When the registry tool fails to write an entry, it logs the error and stops, but the process still exits with 0. Installers and scripts therefore treat the failure as success. A failed registry write should make the process end with a nonzero exit code.

Today both catch blocks, the one that writes a feature key under childkey and the one that writes the appName value, log the exception and set exitCode to 1. They then call Environment.Exit(0). The comment there says the process ends immediately so that no later registry step runs. The exit code is the problem: the value in exitCode is discarded, and the caller sees success. The fix is to pass exitCode to Environment.Exit at both sites. That keeps the rule of stopping at the first failure and reports the 1 that was already recorded. I could instead return and let Main exit with exitCode, but then the later steps would run, and that changes behaviour the comment describes.

I should probably check whether other catch sites in the file also hard-code 0. A test should make a write fail, for example by turning the MaxHttpRedirects value into a string, and assert that the process exits with 1. It should also confirm that register, unregister and upgrade runs still return 0.